Arbitrage trading has several reliability problems. When no limit is set, both sites get the higher of the two legs' prices, so one site's order goes out at the wrong price. Two near-simultaneous trade requests on the same pair can both start, even though only one trade should run per pair. Cancelling a trade does not stop the wait for the limit order. A cancel that arrives after the first order is placed abandons that order. The second-order handling also assumes the second order always exists. Each site should trade at its own price, and cancellation should be honoured safely.

When Limit is 0, the code sets both SiteLimitQty entries to the larger of RetQty[0] and RetQty[1]. That is intended, since a market leg contributes 0 and the limit leg's quantity should win. Price gets the same max treatment, and that is wrong. If both legs carry real prices, the lower-priced site is handed the other site's price. I want each site to keep its own RetPrice and to take the other leg's price only when its own is not greater than 0, which is the market-leg case. Quantity stays as it is, and I'll reword the comment so it describes price and quantity separately. A test should check that two positive prices come through unchanged per site, and that a zero on either side is filled from the other leg.

The guard that allows one trade per pair is only a null check on _sendTradesTask followed by an assignment. Two callers can both see null and both start a task. I'll add a dedicated lock object and re-check _sendTradesTask inside it, returning null on the lost race, which matches the "null on every abort" contract. The task's own finally block clears the field under the same lock, so a clear cannot interleave with a start. I'll keep the handler detach in the finally as it is, but outside the lock. The return of _sendTradesTask stays after the lock. Because the lock is held while the task is created, the field is set before the task's finally can clear it.

WaitForOrderLIMIT is called with CancellationToken.None, so cancelling a trade never reaches that wait. I'll pass rec.CancelToken. The existing IsCancellationRequested check right after the call still returns early. Whatever WaitForOrderLIMIT does with its token internally still needs a look, so that this change doesn't turn a cancel into a false "failed" path somewhere else.

Inside the polling loop, which sleeps 50 between checks, a cancel currently returns false even when rec.order1 already has an OrderID. That leaves a live order on the exchange with nothing tracking its fill. I'll return early on cancel only while order1 has no OrderID yet. Once the ID exists, the loop keeps going into the existing OrderID branch so the placed order is followed through. A test should cover a cancel both before and after the ID appears.

Finally, the branch that chooses first and second order has an else that assigns rec.order2 and rec.account2 as the second leg without checking that order2 exists. I'll make it an else-if on rec.order2 being non-null, so a single-leg record leaves secondOrder unset. I still need to confirm that the code after this point handles a null secondOrder.